When the virtual autopilot enters WAYPOINT_NAVIGATION before any waypoint has arrived, which is the order the ground (010) actually uses, the service should keep running. Telemetry should keep flowing, and navigation should start once the first waypoints come in. The current test sends the waypoints first, so it never checks this real ordering. The test should follow that order and confirm the service holds up.

In the FlightGear loop, the steering branch runs whenever the current state is WAYPOINT_NAVIGATION. It reads wpQueue[i % wpQueue.Length] as the target and calls CalculateNewBearing. A slot stays null until SendWP fills it, so a VAS that is told to navigate before any newWp probably fails on that null slot. That would stop telemetry. The existing test hides this because it fires four waypoints and only then switches state. I am guarding that loop so it steers only once the slot holds a waypoint. I am also taking the fpmqueue lock there, because newWp and ClearVAS change the queues on the container's threads. That part is a separate change from the test.

In the test, I move WAYPOINT_NAVIGATION into the state sequence after AUTO_TAKEOFF and assert that the VAS publishes it. Then I count the uavposition frames the ground has received and wait until more than three new ones arrive before firing any waypoint. This shows telemetry continues while the queue is empty. I use a frame count because it is the signal I can actually observe. After that, the four waypoints go out, and the check that CurrentWaypoint advances to id_ref 2 stays as it is. This ties the test to the real ground order, and the chain ground is being updated to await WAYPOINT_NAVIGATION in the same way.